The key filter on the end-of-run boxes lets a lone minus sign through, because negative limits are legal. Typing "-" (or something like "1-2") and pressing Set Values then fails with an exception instead of being handled. The wanted behaviour: text that is no number is not sent, stays in the box for correction, and produces the usual failure message in the status list. The other limit should still be written, and position polling should keep running.

SetValues turns each non-blank min/max entry that differs from the displayed current limit into a double with Convert.ToDouble and then sends it. A code comment already admits that text the key filter lets through, such as "-" alone or "1-2", still fails here with a FormatException. So one stray minus aborts the whole click: the max box is never processed, and the exception probably escapes into the UI. I want to parse with double.TryParse under the current culture, allowing float and thousands styles so valid input still parses. On failure I post the limit's existing error resource (Error_MinRunLimit_Set or Error_MaxRunLimit_Set) to the status list, skip the device call, and leave the box untouched. I prefer this to catching FormatException around the old call: the parse failure is expected input rather than an exceptional case, and the min and max branches stay independent. The same pattern has to go into each form that has this SetValues, along with its comment or doc text.

In the test for this axis, I first enter "-" for min and 3 for max, then press Set Values. I check that the min box still reads "-" and that a status line ends with "Error setting the minimum end of run." To prove polling continues, I move the device to 1 and pump until the position box shows it and the device is ready. Then I enter a valid min of -0.5 and press Set Values again, and assert both the displayed current limits and the device's left and right ends of run.